When a player closes an ad billboard and the camera flies back to the game, tapping the ad again before the camera arrives causes trouble. It can start a purchase or a second close, so a second camera move fights the first. After a purchase finishes, the close button and the app-store icon can also stay on screen. Taps on an ad during the return trip should do nothing. The camera should land back where it started with the game running, and both buttons should be hidden after any purchase, whether it succeeded or failed.

In AdCamera and Billboard_Zoom, the close path hides the buttons and then yields on the one-second MoveCam back to camStartGO. Only after that does it clear adCamZoomed, reset iapMgr.makingIAP and call RestartGame. So for that whole second, adCamZoomed still reads true. The tap handling probably keys off that flag, which means a tap on the billboard mid-flight counts as a tap on a zoomed ad. That can start a buy or another return coroutine, and two MoveCam runs then compete. Separately, the purchase-result branch in AdCamera hides the close button only when the purchase fails. It never hides the app button, so after a successful buy both can linger, and after a failed one the app button does.

The smallest fix is to clear adCamZoomed before the move back rather than after. That applies to both branches in Billboard_Zoom and to AdCamera's close routine. I could add a separate "returning" flag or make the tap handlers check makingIAP instead. But makingIAP already stays set until the camera is back, which keeps a fresh zoom from starting during the return. With the zoomed flag dropped early, nothing is left that treats the ad as open. I still need to check whether any other code reads adCamZoomed during the move and relies on it staying true. For the purchase result, I will call HideCloseButton and HideAppButton on every outcome, after the door animation when the purchase succeeds.

The tests should close the ad, wait half a second, and tap the billboard itself. After the move would have finished, they should assert that adCamZoomed is false, the camera is at its start position and the game is running. I will do this for both the OrcaCave ad and the plain board. The purchase tests should assert that the close button and the app-store icon end at zero scale after both success and failure.